The Remote page's "create package" button does not follow the naming used by the other page handlers. It also starts the package build differently from how the support bundle export now starts its work. Both should be brought in line so the page stays consistent and easy to maintain, while the button keeps producing the same package.

Today the click handler is called CreateRemoteCollectorPackageButton_Click. It builds a default file name from local time to the second, so two packages made in the same second get the same name. It then builds the package on the thread pool through the static RemoteCollectorPackageBuilder.create(path) and shows "Package ready" with HealthyBrush once it is back on the UI thread. The new remote busy helper already refers to the control as CreateRemotePackageButton, and the other handlers use the ControlName_Click pattern, for example ExportSupportBundleButton_Click. So I am renaming the handler to CreateRemotePackageButton_Click. The XAML Click attribute probably needs the same rename, and I still need to check it, or the markup will stop compiling.

The support bundle export now creates a job object with its inputs set as fields and calls Create() on it. I am building the remote package the same way, with a job that takes path, and I am not keeping the lowercase static create call. The work stays inside Task.Run, and the result is still a RemoteCollectorPackageResult, so nothing after the await changes. A test should confirm that the renamed handler is wired to the button and that a package is written to the chosen path.